The posting-group model carries a name that nothing in the program needs. The VAT screen only uses a posting group to find its two VAT rates: Vat1 for the ordinary price and Vat2 for the alternative price. Still, the class defines, reads, writes and lists a Name, and it declares a Name column for the PostingGroups table. Related models are being cut back to what that screen uses in the same way. Posting groups should hold only their ID and the two VAT references, and they should still load and save correctly. That keeps the model small and matching what the screen needs.

Today PostingGroup keeps an mName field with a Name property marked as a 150-wide text column titled "Navn". It declares a Name column of nvarchar(50) in Columns and clears mName in ClearMe. It selects PostingGroupID, Name, Vat1ID and Vat2ID, and it writes Name on both insert and update. The PCKClass attribute lists Name as the first display field and passes "Name" as its second argument. That argument is probably a key or sort column for the framework. Everything the VAT screen needs goes through Vat1ID and Vat2ID, so Name is extra weight.

I want to remove the name completely rather than just hide it. One half-measure would keep the column and the field but drop the property. Another would keep the property and leave it out of the PCKClass display list. Either one leaves a value that is read and written with no owner, and the schema definition would still promise a column nobody fills in on purpose. The related models are being cut back the same way: Article loses ArticleNo and Name, and WebShop loses WsUrl. So I am making PostingGroup agree with them. The class summary has to stop saying the group has a name. The PCKClass display list becomes "Vat1.Name,Vat2.Name", and the second argument becomes an empty string, because there is no longer a Name to point to.

The fragile part is the reader. Fetch reads columns by position. Once Name leaves the select list, Vat1ID moves from ordinal 2 to 1 and Vat2ID moves from 3 to 2. PostingGroupID stays at 0. If I change the SQL but forget the indexes, the code reads the wrong column or fails with an out-of-range error. I will change both together. The rest of Fetch keeps working as it does now: it resets mVat1 and mVat2 to Nothing so the rates are fetched again when next used.

Save changes in step with this. The insert becomes a two-column insert of Vat1ID and Vat2ID, and it still returns scope_identity. The update sets only the two VAT IDs. The Name parameter goes away. The current handling of a zero ID stays: a zero is written as DBNull, and IsNull turns it back into 0 on read.

Outside this file, I need to search for any use of PostingGroup.Name. That includes code, bindings, and any filter string passed to Fetch that mentions Name, since the filter is pasted into the SQL as-is. Each one would break once the property and the selected column are gone. I also need to check what the framework does with Columns for an existing database. If the physical Name column stays and is NOT NULL without a default, the new insert would fail. I am not sure what the third ColumnDef argument means here, so that needs a look before I rely on it. Whether old columns get dropped also needs checking.

A test should create a posting group with two VAT IDs and save it. It should then read the group back and confirm that Vat1ID and Vat2ID come back in the right slots and not swapped or shifted. It should update one rate and confirm the change is kept. It should also save a group with a zero VAT ID and confirm that it is stored as null and reads back as 0.